The SQL Server value serializers are out of step with the shared column-writing base they now sit on. They still refer to the old record object, the old cache-info type and old field names for the nullable flag and the reader column. Naming also differs between serializers. The XML serializer must build against the current base and behave as before: it writes a null marker for DBNull, and otherwise writes the length header and stores the XML bytes in the row's object slot. That keeps data comparison of xml columns working.

Today SqlSerializer_XML checks valueMayBeDBNull and IsDBNull at readerIndex. On null it calls record.WriteNullValue(offset). Otherwise it reads the length from readerIndex, writes num << 8 and a -1L marker at record.GetValuePtr(offset), and fetches num bytes from readerIndex + 1. It then reports memory via AdviseMemoryUsage and stores the array in record.ObjectValues[ObjectValueIndex]. GetCacheInfo returns a ColumnSerializerCacheInfo(12, false, ...). The base SqlValueSerializer now adapts the generic writer hooks (Reset, CreateDescriptor, GetWidth, GetStride) to the familiar abstract members. It also owns ValuesDataStreamWriter, so every subclass has to speak the base's vocabulary.

I am porting this class the same way as its siblings rather than adding a compatibility shim that keeps a record-like object alive. A shim would leave two parallel APIs and more of the naming drift seen in the variant serializer, which used outBuffer and readerColIndex. The mapping is mechanical. isNullable replaces valueMayBeDBNull, and byteOffset becomes the reader column index. The name byteOffset is unclear for that role, and I will note it. buffer.SetNull(ordinal), buffer.rowEnd, buffer.Count and buffer.values[buffer.bytesWritten] replace the old record calls. Using bytesWritten as an object-slot index also reads oddly, so I should check it against the buffer type. The 12-byte, non-inline descriptor stays the same, and the summary comment follows the rename.

The byte layout must not move. The length column still sizes the array, so GetBytes must return exactly num bytes. The null check still short-circuits before any read. A test should cover three cases: a null xml value marks the column's ordinal null; a non-null value produces the shifted length and -1 marker at rowEnd; and the byte array lands in the expected object slot, with num counted.